Several DevTools helpers use vague local names like `tmp`, `t`, `obj`, `js` and `j`, which makes them harder to read and review. In the encryption helper, the UTF-8 bytes of `ENCRYPTION_KEY` sit in a variable called `tmp`. Rename such locals to say what they hold, with no change in behaviour.

The setup code sets `PaddingMode.PKCS7`, `KeySize` and `BlockSize`, then turns `ENCRYPTION_KEY` into UTF-8 bytes stored in `tmp`. It copies up to `keyBytes.Length` of them into a 32-byte `keyBytes` array, clamping `len` when the text is longer, and assigns that as `crypt.Key`. The name `tmp` hides the difference between the raw key-text bytes and the fixed-size buffer next to it. I'm renaming it to `keyTextBytes` and updating the `Length` read and the `Array.Copy` source. I'm deliberately leaving the clamping, the copy, the `Key` and `IV` assignments and every other setting as they are, because this is a readability pass and not a change to the cipher setup.

The same pass renames other vague locals: `t` becomes `item` in the cache accessor, `obj` becomes `json` in the request callbacks and `ResolvePromise`, `js`/`j` become `json`/`entry` in `FillDictionary`, and `tmp` becomes `localized` in the text updater. Every use has to change together so each file still compiles. A test should show that encrypting a fixed input with a fixed IV gives the same bytes as before, and that the value decrypts back to the original.